The serial communication code builds several of its log messages by passing string.Format a string that has no format placeholders. Examples are the "****Reply ACK" and "****Packaging error" messages, the "Send [custom data]" notice, and the receive-timeout message, which is built by concatenation inside the format call. This is noisy and misleading to read. The messages should be plain string literals or straightforward concatenations, and the logged text must stay exactly the same. This is part of a wider readability cleanup.

In the command send path, several log strings are wrapped in string.Format even though they contain no {n} placeholders. These are the ACK reply log, the two "****Packaging error\r\n" messages on the pack_frame null paths, and the "****Send [custom data], done" message. Each call only returns its input, so I can replace it with the literal. The receive-timeout case needs more care. It builds "Receive timeout, length=" + by_tmrout.Length and then passes the concatenated result to string.Format as the format string. The result contains only digits after the prefix and no braces, so today it formats harmlessly. Still, treating data-dependent text as a format string is the wrong shape. Dropping the wrapper and keeping the plain concatenation makes the intent clear and removes any future chance of a brace being misread.

I'm not switching to interpolation or adding placeholders. The goal is identical output with less ceremony, and literals are the simplest way to get that. Surrounding behaviour stays as it is: mCurrProc is cleared and the loop breaks on packaging errors, and the timeout branch logs to both LogRxState_Do and LogReqStr_Do. Related files are getting similar tidying, such as redundant ex.Message.ToString() calls and vague variable names, and I should probably scan this file for any other placeholder-free string.Format uses. A test only needs to confirm that the logged strings, including the trailing \r\n, match byte for byte.